The mouse-event and cursor names in the operations code do not describe what they stand for. The constant called a double click is bound to the framework's extend-press event, which is a shift press. The "right down" constant is bound to the toggle press, which is a ctrl press. The "right double click" constant is bound to the plain right press. The cursor names HAND and DEFAULT do not match the framework's select and insert cursors. A comment even calls the span selection a double click. Anyone changing mouse handling is misled. I want names and comments that match the framework events and cursors, with no change in behaviour.

Operations declares small nested classes that alias framework values. Event maps MOUSE_DCLICK to Framework.MOUSE_DOWN_EXTEND, MOUSE_RDOWN to Framework.MOUSE_DOWN_TOGGLE, and MOUSE_RDCLICK to Framework.MOUSE_DOWN_RIGHT. Cursor maps HAND to Framework.CURSOR_SELECT and DEFAULT to Framework.CURSOR_INSERT. The mouse handler uses these names in two switches. The first runs Element.find hit testing for move and for every press kind. The second dispatches: MOUSE_RDOWN toggles selection on the hit element, and MOUSE_DCLICK selects everything overlapping the span between rootElement and the clicked element. The comment there says "a double click", but the event is really an extended, that is shift, press.

The cause is plain misnaming. The aliases were named after gestures they don't represent, so the code reads as if right clicks and double clicks drive toggling and span selection. The framework's own names (EXTEND, TOGGLE, RIGHT, SELECT, INSERT) say what happens. I'll rename to MOUSE_DOWN_SHIFT, MOUSE_DOWN_CTRL and MOUSE_DOWN_RIGHT, and to Cursor.SELECT and Cursor.INSERT. I'll also fix the comment to say shift click. While I'm here, the init parameter `a` becomes `records`, matching the same rename in Label.init and the other init methods that take a Framework.Record array.

I could delete the aliases and use the Framework constants directly in the switches. But the nested classes give this file a short local vocabulary, and the rest of the codebase keeps that pattern, as Element does with its own aliases. So I'll keep the aliases and only make their names honest. Adding comments next to the wrong names would leave the misleading identifiers at every use site, which is where people actually read them.

Every renamed constant keeps exactly the same Framework value. So the switch case labels stay distinct, and which branch runs for which event does not change. setToolCursor still picks the select cursor for Tool.SELECTION and the insert cursor otherwise. The move branch still shows the select cursor over a hit element and the tool cursor elsewhere. I must rename every use of each constant, in both switches and in setToolCursor. Missing one would be a compile error rather than a silent change, which is reassuring.

Cursor and Event are nested classes without an access modifier, so in C# they are private to Operations. The old names are probably referenced only in this file, but I'll search the project to confirm nothing else reaches them. Other files get matching clarity renames in the same spirit: Element's `v` becomes `all`, Ptr_FIGURE becomes FIGURE_MARGIN, and RelationshipPreview follows that rename. Those need to land together so everything still compiles.

A test should pin down that behaviour is unchanged. An extend (shift) press on an element with an inner range selects the span from the root element. A toggle (ctrl) press flips the hit element's selection. A right press on an unselected element goes through the MOUSE_DOWN_RIGHT branch as before. Moving over an element shows the select cursor, and moving over empty space shows the tool's cursor. Init should still pass the same record array to Figure, Label and FigureTag and then set the tool cursor.